The SiGe file handling no longer builds against the current versions of the shared libraries it depends on. Error categories, the project-file index call, the manual-save backup call and the project item types have all moved on, and this code still uses the old forms. It should compile again and behave as before. Loading, restoring and saving a SiGe project should work, failures should still go through the error reporter, and saved SiGe files should still be registered in the project file index. Until then, SiGe projects cannot be shipped with the updated libraries.

Today the handler reports failures with several specialised error categories. Config load failures use ErrorType.FileConfig, both in the general load path and in the .cpt config loader. Restore and save failures use ErrorType.System. A file that exists but yields no items uses ErrorType.FileContent. The shared error type now probably offers a single general category, ErrorType.Error, next to Warning. The print tab's ErrorType.Fehler has to move the same way. I map every failure here to ErrorType.Error. The warning calls elsewhere stay on Warning. Messages and paths passed to OnError and OnErrorFile stay exactly as they are, so users see the same text.

The project-item code has a typing problem. When items are loaded, the loop sets item.Bauteil and then walks item.Bauzeit to set each entry's Parent. When items are copied per Bauteil, DataTypes.SiGeItemProjekt.Copy gives back an object whose Bauzeit is then filtered, stamped with BauteilIndex and reindexed through UpdateIndex. It looks as though Bauzeit now belongs to DataTypes.SiGeItemProjektMain and not to the base SiGeItemProjekt. So the loop variable and the Copy result both need an explicit cast to SiGeItemProjektMain. The other choice is to change the list's element type or Copy's return type. That would spread into the data types and into every caller, which is more than this fix needs. The cast keeps the change local. I also rename the inner loop variable from bzItem to bz, which is only cosmetic.

The cast has an edge case. If a list ever holds a SiGeItemProjekt that is not a SiGeItemProjektMain, the cast throws instead of silently skipping the schedule. I think a project file should only hold main items here, but the loading code around it still needs a look. Whether an InvalidCastException would end up in the surrounding catch and get reported through ae depends on where those blocks sit.

For saving, BackupManualSaveSiGe now apparently takes a third parameter. I pass null, which I expect to keep the old default behaviour, but that needs checking against the backup helper. UpdateFileIndexSiGe uses LogicProjectIndex.Mode.Update and FileType.FileSiGe today. The file type has probably been renamed to SigeFile. The mode moves to Mode.Add, and this is the one real change in meaning in this file. I need to make sure Add does not create duplicate entries when the same SiGe file is saved again, i.e. that it inserts or replaces. If it only appends, repeated saves would grow the index.

Other files have to follow the same library changes. The data type's CanEdit check and its failure reporting move from ResourceOperation.Write to ResourceOperation.Modify. In the old-format reader, GetLeistungsbuch now takes explicit extra arguments (null, false), and PlaintextToInternal is called as LanbeVio.AvaText.Global.PlaintextToInternal, no longer as an extension method. None of these should change behaviour, but the meaning of the two new GetLeistungsbuch arguments should be confirmed.

Tests should pin down several things. A project with several Bauteile loads its items with Parent set on every Bauzeit entry. Each copied item carries only its own schedule entries, with BauteilIndex equal to its Bauteil's index. A save registers the SiGe file in the project index exactly once, even after saving twice. An empty or unreadable file reports through ae with ErrorType.Error and the expected resource message, and the .sgz extension still picks the future-SiGe message.